In the layout editor's drag-and-drop plate view, turning read-only on and then off again leaves the plate unusable for dragging and dropping. When it leaves read-only mode, the view should fully accept drags and drops again, just as it does before read-only was first enabled.

The dependency property's PropertyChangedCallback casts the object to DragAndDropPlateView. When the new value is true it calls DetachDropHandler, and otherwise it calls SetDropHandler. SetDropHandler only calls DragDrop.SetDropHandler(this, this). The existing comment says so outright: it does not turn the drag-source or drop-target flags back on. DetachDropHandler probably clears those flags, or something else does, because after a read-only round trip the view stays inert. That needs a check in DetachDropHandler's body.

The fix is to have SetDropHandler also call DragDrop.SetIsDragSource and DragDrop.SetIsDropTarget with true, and to update the comment to match. Putting this in SetDropHandler keeps the enable path symmetric with the detach path and covers every caller, so there is no need to patch the callback alone. Setting the flags when they are already true does no harm. A test should toggle read-only true then false and assert that the drop handler, IsDragSource and IsDropTarget are all set on the view.